The research board view carries casts to int that do nothing: the level already reached, and the research type number used to pick the effect child. They make the code look as if a conversion is happening. I want them gone with no change in behaviour, as part of the wider cast cleanup.

Two casts in this view add nothing. The type number assigned to `tp` from `ResearchProxy.Instance.getResearchType(id)` is already stored in an int without a cast, so wrapping the same call in `(int)` before `ToString()` is a no-op. The effect child names should therefore match exactly as before. For `afterLv`, the expression `to_level - 1` is currently cast to int. That is redundant only if `worker.researchWorker.to_level` is an int, or a narrower type that promotes to int.

I still need to check the declared type of `to_level`. If it is something like uint or long, the subtraction does not yield an int, and dropping the cast would either fail to compile or need an explicit conversion after all. Not all the other cast removals in the cleanup follow the same rule: the `System.Action` casts in `MessageProxy` wrap anonymous methods, which have no type of their own.

A check should confirm two things. The level shown for a worker is still one below `to_level`. The only visible effect child is still the one named after the research type number.